Moving selected units on the drawing board breaks when nothing is selected. Stopping the move reads the first saved start position and the first selected unit even when no start positions were recorded. Moving with an empty selection should simply do nothing, with no crash and no undo entry.

The start-move method sizes `_movestart` from `_selectedunits.Count`, but then fills it by enumerating `this.SelectedUnits`. The comment says index i must match the i-th unit of `SelectedUnits`, so the array should be sized from the same sequence it is filled from. Probably the two can differ, so I size it with `SelectedUnits.Count()`. In the stop-move path, the moved check compares `SelectedUnits.First()` against `_movestart[0]` without any guard. With an empty selection, `_movestart[0]` is out of range and `First()` throws.

I put a `_movestart.Length > 0` check in front of that comparison. Because of short-circuiting, an empty array skips both the index and `First()`, so no `GroupCommand` is built. That matches the existing rule that an unmoved selection makes no undo entry. I also need to check whether the code before this check can meet a null `_movestart`. A test should start and stop a move with no selection and confirm there is no exception and no undo entry. It should also confirm that moving a real selection still records one group command.